The scripts are cluttered with casts that add nothing. Examples are (double) on literal tween values, (float) on Screen.width and Screen.height, and (int) on array Length. This noise makes the code harder to read and maintain. The cleanup should remove it without changing any behaviour.

In Levelcomplete, the first iTween.ScaleTo call passes (double)-0.02 for "x" and "y". A literal -0.02 in C# is already a double, so the cast does nothing, and the boxed value placed in the Hash is the same either way. Removing it leaves the shrink tween unchanged. The second ScaleTo call, which names RequestToLoadLevel as the completion callback, stays as it is. The same kind of noise appears in other scripts. Screen.width and Screen.height are ints, and int converts implicitly to float, so the Rect constructor in levelsdrag and loading1 accepts them without a cast. Array Length is already int, so the (int) casts in movebetween and moregamesBtn can go.

I am only removing redundant casts, not rewriting the code, so that each edit is plainly behaviour-neutral. The one case to watch is a cast that changes meaning, such as double versus float for a tween value. Here the literal's type is double both with and without the cast. There is nothing new to test. A manual check that the level button still shrinks and then loads the level is enough.